Importing a Balsamiq data grid whose text has no trailing column-properties line (a last row in braces) goes wrong: the final data row gets read as column settings, and an empty column entry can crash the import. Grids without a properties line should import cleanly.

The parser looks at the last line of the grid text. When it starts with "{" and ends with "}", it drops that line from the rows. But SetColumnProperties is then called with lastLine no matter what. So a grid with no properties line has its final data row parsed as column settings too. Separately, the alignment logic takes the last character of each column property with Substring(Length - 1). For an empty entry, such as two adjacent commas, that throws because the index is -1.

My fix moves the SetColumnProperties call inside the brace check, so column properties come only from a real properties line. For alignment, an empty property gives an empty string. GetAlignment probably returns no value for that, so the existing fallback to the control-wide "align" value takes over. I should confirm GetAlignment handles an empty string. Tests should cover three cases: a grid without a properties line, where column settings stay unchanged and every row is kept; a properties line with an empty entry, which should not throw; and a normal "40R"-style line, which should still align right.